Two admin behaviours have no test coverage. On the download page, an entry's uploaded file can be replaced by a new upload or by a typed address, and the entry's file can be deleted. Each case should remove only the file that entry uploaded itself, never a file it merely points to. On the recruitment list, a category filter containing quotes or angle brackets should come back correctly escaped in the filter field and in the list's links. Without tests, a regression in either area could go unnoticed.

I want regression tests that fix the expected behaviour of two admin pages. The only thing changing is the test class. Whatever admin/download.aspx and admin/recruit.aspx do today is what these tests assert. If a test fails, that points at the page code, and I'll look there instead of loosening the test.

For downloads, I use a small helper that posts the multipart form to admin/download.aspx?action=ok. It always sends manual.zip plus the column, the add mode, the xzok type and the entry id, and the caller adds CallalorXz and any other fields. A second helper reads CallalorXzdz from Synedex_CallalorWzLr, which is the value the page stores for the entry. The sequence is:
- Upload once (scsp), and the stored path exists under site.Root.
- Upload again, and the first file is gone while the second exists.
- Switch to a typed address (tjdz with CallalorDz set to readme.txt). The stored value becomes "readme.txt" and the second upload is deleted.
- Call the scwj delete action through a GET. The stored value becomes "n", and admin/readme.txt, which I create beforehand, must still exist.

That last step is the edge case I care most about. A typed address is relative and probably resolves against the admin folder. A careless delete path could remove a file the entry only references, so the test must show that only the entry's own uploads are ever removed.

For recruitment, I add an entry to a fresh column and load the list with CallalorLb set to a"b<c, sent escaped in the query string. The entry name must still appear. The filter must show up in the CallalorZlb field HTML-encoded inside single quotes as a&quot;b&lt;c. It must also appear in the page links URL-encoded as a%22b%3cc, with the lowercase hex style the framework's URL encoder probably produces. The raw string must appear nowhere in the body.

If the page currently writes the value another way, for example with double-quoted attributes, the exact substring checks will fail. I'd then need to check the markup the page produces rather than guess it. I'm keeping the assertions as exact substrings on purpose, so they describe the actual output.